The video programme (preset) screens talk to the Video, NetVideo and IPVideo colleagues through mediator message codes drawn from the shared general-purpose `Mode` enum. The names don't match what the messages do. Starting a preset preview goes out as `Video_TreeViewToPreView`, querying a source's presets as `Video_VideoProg`, and deleting as `Video_DeletePreview` or `Video_DelAllPreview`. That makes the preset traffic hard to follow and easy to mix up with unrelated tree or preview messages. Each preset message should carry a code named after the device command it wraps, and senders and receivers must agree on the codes.

Right now the view model that handles preset start, stop and sync sends every mediator message with a `Mode` value. Starting a source sends `CMDVdNetPreStart` to `WinViewMode.Video` as `Mode.Video_TreeViewToPreView`. It then sends `{ true, nIndex }` to `WinViewMode.NetVideo` under the same code. Stopping sends `CMDVdNetPreStop` as `Mode.Video_PreviewStop`, then `{ false, nIndex }` to NetVideo, again as `Video_TreeViewToPreView`. Syncing sends `CMDVdNetGetPreMode` as `Mode.Video_VideoProg`, both in the loop over checked nodes and in the single-node path. The names describe where a message came from in the UI, not which command it carries. That is the confusion I want gone.

I'll use a dedicated set of codes, `VideoProgModes` in `DMS.Module`, named one-to-one after the command classes: `VdNetPreStart`, `VdNetPreStop`, `VdNetGetPreMode`, `VdNetSavePreMode`, `VdNetDeletePreMode`, `VdNetDelAllPreMode`, plus `GetSignalData` for the initial signal request. I considered renaming members of `Mode` in place, but `Mode` is shared across the app and other modules probably depend on those values. A separate enum scoped to presets keeps the change contained. Each file that sends these codes needs a `using DMS.Module`.

Senders and receivers must switch in the same step. Otherwise a message goes out under a new code and the dispatcher still compares against the old `Mode` value, and nothing happens. The programme view model's receive method therefore has to compare against `VdNetPreStart`, `VdNetGetPreMode` and `VdNetSavePreMode` instead of the old `Mode` members. The right-click handlers for start, delete-one and delete-all have to send the new codes too. The Video, NetVideo and IPVideo colleagues also dispatch on these integers. I still need to check that their receive code, probably in other files, switches to the same enum. If they keep reading `Mode` values and the numbers differ, messages will be silently dropped.

There are a few edge cases. NetVideo gets both start and stop under one code, with the first array element saying which. I'm keeping that mapping as it is, so NetVideo only needs to recognise one code. The receiver's `VdNetPreStart` branch casts `data` to `int`, so only the start handler that sends a bare `nIndex` to `Splice_VideoProg` may reach it with that code. I need to confirm that no `{ bool, index }` array ever gets routed to that colleague under `VdNetPreStart`. The sync path that casts to `ProgNodeViewMode` without a null check stays as it is. I'm not touching the payloads or the `Thread.Sleep(100)` pauses.

A test should pin down which (colleague, code, payload type) triple each action produces. Start should send `CMDVdNetPreStart` to Video and `{ true, index }` to NetVideo. Stop should send `CMDVdNetPreStop` to Video with `VdNetPreStop`, and `{ false, index }` to NetVideo. Sync should send `CMDVdNetGetPreMode`. The two deletes should send their respective commands. On the receiving side, dispatching `VdNetGetPreMode` should reach `SyncAllProgramme_Back`, and `VdNetSavePreMode` should reach `VdNetSavePreModeIsOK`.